Projectile prefabs are assembled by hand in several places: the demo scenes, the squad helpers, and the boss and flying-boss tests. Each copy differs slightly, in collider size or in whether it has a SpriteRenderer. I want a single shared way to build shots so that every projectile is set up the same way.

Right now DemoScenes has a private Bullet helper. It makes an asset, adds a SpriteRenderer and a Rigidbody2D with gravityScale 0, gives it a 0.3 by 0.1 trigger box, and adds a BulletController. Squad has its own Bullet(bool). That one picks the name "Bullet" or "HostileBullet", uses a 0.2 by 0.2 box and has no SpriteRenderer. BossTests and FlyingBossTests each build shots with a 0.3 by 0.3 box and no renderer. Because of this drift, a bullet in one context differs from a bullet in another for no reason.

I'll add a public generic Projectile<T> in DemoScenes. It builds the body, the sprite renderer and a 0.3 by 0.3 trigger box, then returns the added component, so callers can configure typed fields such as BossBulletType directly. Bullet becomes public and wraps it, setting IsFriendly. I'll delete Squad.Bullet, and callers will pass explicit names. The orb in FlyingBossTests gets "OrbBullet" in place of the shared "HostileBullet" asset. The friendly bullet's hitbox grows to a square, which may change hit behaviour, and the test shots now gain a SpriteRenderer. Tests should still pass with both of these differences.